When the training-center chart reloads its data, the axis labels don't update. The bars refresh, but the category names stay stale or empty. After every reload the labels should match the new values, so each bar is shown under its correct name.

The reload code resets XPointer and YPointer, then assigns a new List<string> to Labels and a new ChartValues<int> to ChartValues. It then fills both from the list, taking Name for labels and Count for values. Labels is an auto-property with no change notification, and the existing comment says only the ChartValues setter tells the view to refresh. Probably that notification fires when the empty collection is assigned, before the loop fills it. The bars still update because ChartValues is observable, but a plain List raises nothing, so the view never sees the new labels.

I could make Labels a full property that notifies in its setter. That would still fire while the list is empty, though, and the labels binding would have no reason to look again after the Add calls. So I raise PropertyChanged for "Labels" by hand, once, after the loop, and reword the comment to say so. A test should reload with a different list and confirm that a "Labels" change is raised after Labels already holds every Name, in order.